When a line or surface member is given a point load at one of its points, and a point member exists there, the load is moved onto that point member. It no longer belongs to the member it was given to, so anything that reads that member's loads misses it, such as the model preview for a loadcase. Supports given on a point or line of a member without naming an analysis are also handled poorly: a member should be able to hold several of them, each on its own geometry. The wanted behaviour is that both loads and supports stay with the member they were given to, while the exported script still attaches each one to the point or line member at that geometry.

Right now `assignLoad` checks for a `LANRITORLoadAssignmentPoint` on a member that is not a `LANRITORPointMember`. If `getPointMemberAt` finds a point member at that point, the load is handed to that member's `assignLoad` and the method returns early. So the load never enters this member's `m_loadAssignments`. The ownership the caller set up is lost, and the loads of a line or surface member look incomplete to anything that walks them.

I will keep the load on the member that received it, and move the redirect to the place where the assignment is written out. Validation still has to happen as if the point member held the load, because only point members take concentrated loads. So I pick the member to validate against: the point member at the load's point if there is one, otherwise `this`. Then I call `validateAssignedLoad` on it. After that the load goes into `addToModel` and this member's list as usual. In the writer, the helper that already maps a support's point or curve to the point or line member there becomes a general `geometryTargetName` that takes a geometry. Point loads on surface and line members pass their point to it. Other loads pass null and still go to the member itself.

Supports get the same idea. `assignSupport` sends only assignments with an `analysis` into `m_analysisSupportAssignments`. A support that has just a geometry falls through to the `m_supportAssignments` dictionary, where there is probably room for only one per key. I will route an assignment there when it has an analysis or a geometry. That alone is not enough, because the lookup compares `s.analysis` to candidates that are never null. A null analysis would then never match the final empty-string candidate, so I treat a null analysis as the empty string in that comparison.

A test should build a model with an analysis that has two loadcases. It should check that the preview for the loadcase with the point load draws loads, and that the other loadcase draws none. It should also check that several geometry supports all show up. The exported script should still attach point loads to the point member's name.